The nested helper class inside TrackRecordingManager_C's Draw, and the region callbacks it holds, have opaque names such as `ia`, `asq`, `asx`, `asy`, `asz`, `atc`, `atd`, `ate`, `atf`, `asp`, `atl` and `atm`. Reading or debugging the recording panel's region wiring means working out by hand which method updates, disposes or creates which region. I want the class and these methods renamed to say what they do: window, source controls, editor child, object editor, channel list. Behaviour, delegate caching and region wiring must stay exactly as they are. This is a readability change only.

Draw creates a scope object of the private nested class `ia` and stores the node context and the fallback AppHost on it. It then passes three of that object's methods to the window region as PatchUpdator, PatchDisposer and PatchCreator. Inside, nested regions get the same treatment. The Disabled region that holds the source controls gets `asq`, `asx` and `asy`. The child region that holds the object editor gets `asz`, `atd` and `ate`, and the object editor itself gets `atc` as its creator. The delegate fields (`aru` through `aso`) are created once and reused through `??` or `??=`. Some of the doc comments already say what their method does, but the names don't.

The need is readability. The doc comment on `asy` even has to say "used by asq", which shows how little the bare names tell a reader. I'll rename `ia` to DrawClosure, since it is the closure state for Draw. For the methods I'll use an Update/Dispose/Create prefix plus the region's role. The window region gets UpdateWindow, DisposeWindow and CreateWindow. The source controls get UpdateSourceControls, DisposeSourceControls and CreateSourceControls. The editor child gets UpdateEditorChild, DisposeEditorChild and CreateEditorChild. `atc` becomes CreateObjectEditor and `atf` becomes UpdateChannelList. A consistent prefix shows right away which delegate slot each method fills. I could rename the delegate fields too, but that widens the change a lot. The methods are the part people actually read, so the fields can wait.

`ia` is a partial class split over several files, so every part has to be renamed together. Otherwise the compiler will treat the mismatched parts as separate types. Every delegate construction site must also be updated: the window wiring in Draw, the Disabled-region wiring in the window updater, the child-region wiring, and the object-editor wiring in the editor-child updater. The doc comment that names `asq` has to move to the new name. All of these are internal or private members inside a private nested class, so nothing outside TrackRecordingManager_C can reference them. Still, I'll search the project for the old identifiers, especially `atl`, `atm` and `atf`, to make sure no call site is left over.

The signatures and delegate types stay the same. So do the `??` caching expressions and the `MakeCurrentIfNone` scoping. Runtime behaviour should therefore be identical. The one real risk is binding the wrong method to a slot, for example passing a disposer where a creator belongs. The delegate types would catch most of those mistakes, but not a swap between two methods with the same signature, such as CreateEditorChild and CreateObjectEditor.

A test should pin that down. It should check that the recording panel still builds its window, shows the source controls disabled when no channel matches, and shows an object editor for the selected channel that is never greyed out. A clean build plus a run of the recording panel is the main check.